The credit card formatter builds its three CreditCardBlock pieces with bare block lengths of 4, 6 and 5. Readers cannot tell what these numbers mean, and they are easy to get out of step. Give each block length a clear name, and keep the behavior exactly the same.

Today the credit card path splits the value at offsets 0–4, 4–10 and 10–15. It passes the literals 4, 6 and 5 as the first argument of each CreditCardBlock, and a nearby comment has to explain that each one matches its substring length. The SSN, EIN, year and engine code have the same kind of bare literals. I'm giving all of them named constants in one sweep, so the credit card formatter should follow the same pattern: CCBLOCK4LENGTH, CCBLOCK6LENGTH and CCBLOCK5LENGTH, with values 4, 6 and 5.

I'll leave the substring offsets as literals. Rewriting them as sums of the constants would make the code harder to check against the comment. The constants probably still need to be declared in this class, or wherever the other formatters keep theirs. That is worth checking. The behavior must not change, including the exception path for values shorter than 15 characters. A test should check that a 15-digit value still splits into 4, 6 and 5 characters with those lengths.